When a background asset is previewed, its back picture stays behind: selecting another asset afterwards, such as a label, still shows the old background under the new preview. Each preview should show only the selected asset, with a background's front picture drawn over its back picture. Alongside this, the atlas generator tests should cover only the generator's start and Atlaser, not the rectangle packer on its own.

In the viewer, SetAsset picks what to show from the asset's type, starting with the TextureAsset branch, but it never resets PictureBox.BackgroundImage. A BackgroundInstance sets the back picture as the box's background image and the front picture as its image. Any later asset only replaces the image, so the background stays behind it. I'll clear BackgroundImage once at the top of SetAsset. Clearing it in every branch that is not a background would also work, but it is easy to forget when a new type is added. Clearing first and letting the background branch set it again covers every path.

The viewer test should pin down both halves. It writes a small asset file with BG_MENU, whose picture_front_id is PIC_RED and picture_back_id is PIC_YELLOW. It opens that file and checks that a pixel of the image is red and a pixel of the background image is yellow. It then selects LBL_TITLE again and compares what the box draws against what it drew for the label before the background was shown. Comparing the drawn control, not just the Image, is what catches a leftover background. To build that file inline, the test needs TestSupport.P and TestSupport.A to become public.

In the atlas generator tests I'm dropping ThePackerPlacesLowestThenLeftmostInsideWithoutOverlapAndRefusesWhatDoesNotFit. It drives CygonRectanglePacker directly, and this file is meant to cover the generator's start and Atlaser. With it goes the Nuclex.Game.Packing using, and the class summary changes to match. Whether the packer's placement is still exercised well enough through the Atlaser tests still needs a look.